In several service classes, the shorter collection `DeepLoad` overloads, and one internal collection load, skip the service's own collection `DeepLoad` override. So the override's behaviour, such as loading the whole list through the provider in one call and setting up the transaction and provider, is never used from those entry points. Every collection deep load in these services, and in any subclass that overrides it, should go through that override.

Today the one- and two-argument overloads taking a `TList<Empresas>` call `base.DeepLoad` with the full argument set, and so does the load after the `data != null` check. The comments assume the call dispatches virtually to the override in this class. In C#, though, `base.` binds non-virtually to the parent implementation. The override, which calls the provider for the whole list at once, is skipped, along with any further override in a subclass. The same mistaken call appears in the `AxTypeCategory`, `ProcedimientoCliente`, `GPConductor` and `GPMedicado` services, and the same mistaken comment appears in all but `GPMedicado`, so all of them need the same fix. The fix is to drop the `base.` qualifier so overload resolution picks this class's fuller overload through normal virtual dispatch, and to correct the comments.

I need to rule out recursion. The unqualified call has a different argument count from the method it sits in, so it should resolve to the fuller overload. But the override itself must not call back into the short overloads. In `GPMedicado` the call passes three arguments, so I still need to check which overload that binds to. A test should use a subclass or a recording provider to assert that the collection override runs exactly once per short-overload call and that the provider receives the whole list.